The grenades category in the loadout screens cannot be browsed. Stepping forward through grenades never moves past the first entry, so a newly added Smoke Grenade can never be previewed or equipped. This happens in both the lobby loadout and the weapons options screen. Forward browsing should reach every grenade in the list and stop at the last one. The unlock rule also needs to change in both screens: a weapon should be equippable only when the player's score is strictly above its value, not when it merely equals it. Both screens should apply the same rule.

Today the grenade branch of the weapon-change handler in bl_LobbyUI only advances selectedGrenadesWeapon when it is not 0. Because selection starts at 0, the forward step never happens. Grenades are in effect a one-item category. WeaponsOptions has the same guard in inverted form: it does nothing when the index is 0 and increments otherwise. With a second grenade in the list, the player stays on M84 forever.

Other categories stop at fixed upper indices. The comment in WeaponsOptions lists 7, 2, 3, 1 and so on. I could just swap the 0 for 1 to match, but then the next grenade added breaks it again. So for grenades I compare against grenadesWeapons.Count - 1. The index then stops at the last real entry however many grenades the list holds. I'm not converting the other categories in this pass. They work today, and changing their bounds widens the scope. I'll update the WeaponsOptions comment so it says grenades are the exception to the fixed-index rule.

The equip handler checks ObscuredPrefs.GetInt("pwScore") against the selected weapon's weaponValue for each category. It writes the name to Slot2 for pistols, Slot4 for grenades, and Slot3 for the rest. The check is currently "at least". The wanted rule is "strictly above", so every category's comparison becomes >. I do this in both bl_LobbyUI and WeaponsOptions, because a player who could equip a weapon in one screen and not the other would see an inconsistent loadout. The slot each category writes to stays as it is. The "at least" wording in the WeaponsOptions comment needs to change to say "above".

Edge cases. The new bound assumes the grenades list is non-empty. In the lobby handler the guard is "not equal to Count - 1", so an empty list would let the index step to 1 and go out of range. The scene data has two grenades, so this shouldn't happen in practice, but it's worth a look. I haven't traced the backward branch for grenades here. It probably still clamps at 0, but I should confirm it doesn't contain a similar hard-coded assumption. With the stricter comparison, a weapon whose value is 0, like M84 in the scene data, now needs a score above 0. A fresh profile at 0 score can't equip it. That follows from the new rule and is worth keeping in mind when checking existing tests.

Alongside this, the lobby scene fixture gets a Smoke Grenade entry right after M84 Grenade. That gives the category two items and makes the navigation exercisable. Any preview object or slot image named after the new grenade has to exist for the UI to toggle it. The tests refer to a Smoke Grenade preview under GameController and a Slot4 image under WeaponsOptions, so those need to be present.

Tests should pin down several things. In the lobby, stepping forward twice in the grenades category lands on Smoke Grenade, not past it. The name label reads Smoke Grenade and its preview is active. The second step proves the clamp at the last index. In WeaponsOptions, moving back to the grenades category, stepping forward once and equipping should store Smoke Grenade in Slot4 and enable its slot image. That run also confirms the player's score clears the new strict threshold.